Now that the hero is put on the place grid he stands on, he shows up in that town's list of people on the world map. His own entry can be clicked and would open a talk with himself. The hero's entry should stay in the list, but its talk button should not respond.

SetPlaceActor.SetActor fills in one row of a town's people list with face, age and favor. It sets actorButton.interactable from canTalk alone, which is true when the chosen place is the hero's own or next to it. Other code now moves the main actor onto his place, through MoveToPlace at the start of a game and when a new main actor takes over. So the hero's id, DateFile.instance.MianActorID(), can come through here with canTalk true. That makes a live button for talking to himself.

I could filter him out of the list where it is built. But he still belongs on the grid, and showing him seems fine. The narrowest fix is to also require actorId != MianActorID() before the button is interactable. I'll note this in the comment above SetActor too. Tests that collect ids from actorHolder should skip the hero, as the cricket test now does. A test should check that the hero's row is present but not interactable, and that the other rows still follow canTalk.